In the test scene, the settings sliders and the tilt toggle are created but changing them does nothing to the game. Moving a slider should update the matching volume or sensitivity, as in the real game. Also, a saved zombie volume currently comes back wrongly scaled on the slider.

The scene builder creates the music, zombie, player and effects sliders, the turn sensitivity slider and the UseTilt toggle, and stores them on the GameController. It never subscribes the controller's handlers to their onValueChanged events. So setting a slider value, whether from the game's own startup code or from a test, never reaches SetMusicVolume, SetZombieVolume and the other setters. I'll hook each control to its setter right where it is created, so the test scene behaves like the real UI.

Once the sliders are live, a bug in GameController shows up. When a zombie volume is loaded from PlayerPrefs, the slider is set to volume_zombies * 0.45. SetZombieVolume probably applies the 0.45 factor itself, so the slider should hold the raw value. The test should pin down that after a load the ZombieVolume slider reads 0.5 and the Zombie(Clone) source plays at 0.225.